Messages written through the text file logger are buffered, so they do not reach the log file until someone explicitly flushes. If the process dies or nobody remembers to flush, warnings and exception traces are lost, which defeats the purpose of the log. Every entry should be on disk as soon as it is logged.

Today TextFileLogger lazily opens a StreamWriter in append mode with FileShare.ReadWrite and writes each formatted line, but the writer keeps its default buffering. Lines stay in memory until a flush, and the existing test only passes because it calls LogHelper.Flush before reading. Requiring callers to flush is the wrong contract for a diagnostic log. I'll set AutoFlush on the writer when it is created so each WriteLine goes straight to the file. That is simpler than adding flush calls at every call site or on shutdown, and the cost is negligible at the volume these logs see. The explicit flush step then probably has no reason to exist; its other callers still need a look.

I'm also making FileName private, since the path is an internal detail of the logger. The test therefore builds the expected path itself: the temp directory plus the log name plus ".log". I expect SetLogName to produce exactly that, which is worth confirming. The test should log a warning and a nested exception without flushing, then read the file through a shared-read stream while the writer is still open. It should assert that both entries are there, including the inner exception's message.